When anonymous sign-in fails, the toast says only "SignInAnonymouslyAsync encountered an error: " and gives no detail, and the login flow is never told to stop, so it can be left hanging. The auth service also stays subscribed to auth events after it is destroyed. The toast should show the actual error, a failed sign-in should cancel the login, and the subscriptions should be released when the service goes away.

Right now the faulted branch of the SignInAnonymouslyAsync continuation dispatches a ShowToastEvent whose message ends in a colon with nothing after it, and then returns. The user learns nothing about what went wrong, and nothing signals the rest of the login flow. Whatever UI or state is waiting for a success or a cancel probably keeps waiting. I'll append task.Exception to the message and then dispatch CancelLoginEvent, which the flow presumably already handles for the user-cancel case, so failure goes through the same path. I still need to check that the handlers for CancelLoginEvent behave correctly when it comes from a fault rather than a cancel.

Separately, the component subscribes CurrentAuthStateChanged and IdTokenChanged on currentAuth but never unsubscribes. Auth callbacks could then reach a destroyed MonoBehaviour. I'll add OnDestroy to detach both handlers, guarding against currentAuth being null because initialization may never have finished. A test should force a faulted sign-in and check two things: that the toast includes the exception text and that CancelLoginEvent is dispatched exactly once.